Loading a .qlr lyric file next to a media file is fragile. The path is built with a hard-coded backslash, blank lines in the file are not skipped, and some malformed rows fail with an unhelpful exception. Lyrics should load reliably, and bad rows should be reported by their line number.

Today the lyric path is built by joining the media folder, a literal backslash and the file name without its extension plus ".qlr". That breaks on non-Windows separators, and it breaks when the folder already ends in a separator, such as a drive root. Path.Combine handles both. The row loop treats every line that does not start with ";" as data, so a blank or whitespace-only line goes on to parsing and can fail. I'll skip rows whose trimmed length is zero, along with comments.

The time parsing only catches FormatException. Rows that are too short probably throw ArgumentOutOfRangeException from Substring or similar, and that escapes without the "Invalid lyric row" message or the line number. I'll catch both exception types with a filter and keep the same rethrow. I'm not catching all exceptions, so real faults still surface. Tests should cover a blank line, a truncated row with its line number in the message, and a root-folder media path.